Incoming and returned loans have no menu entries, so users cannot open those screens from the Revenue menu. They should appear only for the organisations that use loans. A returned loan should also be taken off the donation totals, not added to them. Separately, an income that is re-saved under a different type must move its amount from the old sheet field to the new one, with both groups' totals following.

The loans screen takes a type code: 0000000005 posts into ADDOA3 as "سلف واردة" and 0000000006 posts into ADDOA4 as "سلف مستردة". Both currently add the amount to the sheet totals in the same way. I am giving the form a sign, 1 for incoming and -1 for returned, so that adding, editing and deleting a returned loan all lower ADDTTL and ADGTTL. I am also adding two Revenue menu items that open or focus one named instance of each form. They are visible only when iSN is 2010 or 2060, the same way the incomes and bank-fee items are gated by static flags. The loans tests now have to set iSN to 2060 and open the form through the menu.

In the incomes tests I am adding two checks. The login those tests use should leave the loans item hidden. An income that is edited to type 0000000003 and a new amount should take its old amount out of its former field and group and post the new amount under the new ones. I want to assert the whole resulting sheet row, because the bug I am guarding against is probably a reposting that updates only the new field and leaves the old field and its group total stale.